Editing key=value info strings breaks when the last entry has no trailing separator. Deleting that entry leaves it in place, and putting a new entry glues it onto the last value. Separately, WriteTrace closes the writer it is handed, so a caller cannot log more than one line. Both should work, with tests covering them.

Today DeleteItem finds the entry's position with hard-coded ";" and "=", then searches for the next separator. If none follows, as in deleting "b" from "a=1;b=2", nothing happens, so the entry stays. PutItem first calls DeleteItem, which inherits this gap and ignores its own separator and predicate, then appends name=value without checking whether the info ends in a separator. I'll pass strSeperator and strPredicate through to DeleteItem. When no separator follows, I'll cut to the end of the string. I'll skip past the separator by its length rather than by one character. In PutItem, I'll add a separator before appending whenever the info is non-empty and doesn't already end in one. Rewriting the parser doesn't seem worth it for this. WriteTrace calls Close after Flush, which disposes the caller's writer. I'll drop the Close and let the caller own the writer's lifetime.

The tests should pin down that "a=1;b=2" minus "b" gives "a=1;", and that putting "a"=5 into it gives "b=2;a=5;". The trace test should write two lines through one writer inside a using block, then read back both lines.